The OEM layer is moving from static methods to an object whose state is read through properties, as the console snap-in already does. The help-file selection code still calls the old static connection check. It needs to follow the new form so it builds again, and the choice of which fmux.chm the viewer opens must not change.

Inside its try block, this method picks the help content by asking OemLayer.IsConnectedToFcmServer() as a static call. An FCM license takes precedence over the DP flags. When the FCMu is connected, the master fmux.chm is restored from the saved original, and the help type is recorded before any copy. Once OemLayer becomes an instance type with property members, that call no longer compiles. I create an OemLayer at the top of the try block. Any exception from construction then probably goes to the same handler as the copy failures.

I could name the local oemLayer, as the snap-in does. That would mean editing every OemLayer reference in this block. Naming it OemLayer instead lets the existing member accesses bind to the instance, so the only change is dropping the parentheses from IsConnectedToFcmServer. The shadowing reads oddly, but it keeps the edit small. I still need to check the other OemLayer members used further down in this method and turn them into property reads. A test should pin down that connected and not-connected both produce the same fmux.chm as before.